If a mounted image that was emptied has had its image file deleted or moved, remounting it fails, and today the user is never told. Remount should report that it failed, with the reason, and leave the mounted-image view in a usable state.

Today bgwIMMARemount_RunWorkerCompleted goes straight to reading IMMAremounts. If it is empty, it reports "All selected images have been remounted"; otherwise it lists the images that could not be remounted. It never looks at e.Error. So when the worker throws, for example because the image file behind an emptied mount is gone, the failure is probably swallowed or reported wrongly. The controls that were disabled for the operation may also never come back.

I want to check e.Error first. If it is set, I show "Remount failed: " followed by the exception's message. Then I re-enable IMMAbtnMountedWimInfo and click it, so the refresh resets the UI in the same way the info button already does, and I return early. That seems better than re-enabling each control by hand in the handler. The test copies the wim, mounts the copy, empties the mount, and deletes the copy. It then reopens the info dialog, checks that mount, and presses Remount. It asserts only that the last message starts with "Remount failed: ", because the exception text can vary.